The bank import grid shows each payment's action by its enum name. Because several actions have two or three names each (for example iaMatch, Match and Match_Payment), the grid and the message text can show a cryptic or inconsistent label. Each action should show one clear, stable name.

EImportAction has real members such as Match_Payment, Delay_Payment, Delete_From_Bank, SubtractCarryOver, Update_Description and Select. It also has aliases pointing at those same values: iaMatch and Match, iaPartAdd and Delay, iaPartOnly and Always_Match, iaExisting and ImportLedgerOnly, iaEdit, and others. When a value has several names, ToString gives no guaranteed choice among them. The grid, and the keep-match MessageBox that joins CurrentImport.PaymentAction into its text, can therefore show "iaMatch" or "Match" where "Match_Payment" is meant. I am deleting the aliases rather than adding display attributes or a lookup table, because the canonical names are already the readable ones and the aliases add nothing. The doc comment should say that each action has one name.

Every use of an alias has to move to its target name. That covers the import detail panel's switch cases and button enabling, the match and category-change logic, the PaymentMatch code that sets iaExisting, and NeedsBoth. After renaming, NeedsBoth ends up comparing SubtractCarryOver and Update_Description twice each. That is harmless and can be tidied up. If action names are ever stored or parsed as strings, old alias text would no longer parse, so that still needs a look. A test should check that ToString returns the canonical name for each action that used to have aliases.